InsertSitePumps breaks once a pump's stored timestamp grows past the int range. The output timestamp is a BigInt, but the method hands it back as an int, so large values throw instead of returning. Callers need the full timestamp value for later updates.

Right now InsertSitePumps runs stp_SavePumpConfiguration and reads output parameter 15. That parameter is declared BigInt, but the method passes it through Convert.ToInt32 and returns int. Any value above int.MaxValue therefore throws an OverflowException rather than being returned. The existing comment even notes this. DBNull still maps to the else branch, and I keep that as it is. The fix is to widen the return type to long and convert with ToInt64. Clamping or wrapping to int would hand back a wrong stamp, and the caller would then send that wrong stamp into the next update.

InsertSiteDatas has the same pattern and should be widened the same way, along with its doc comment. Callers that store the result in an int probably need to become long. Tests should set a row's TimeStamp to 3000000000, update with that stamp, and assert the returned value is 3000000001L.